The success-level ratio for the boxing activity is computed in two places, once in the tap check and once in the other note-completion path, with redundant float casts that add noise. Both should read as plain float arithmetic while showing exactly the same success text as now.

Both spots compute currentMultPercent as (ActivityMultiplier - 1f) / (maxActivityMultiplier - 1f), wrapping each side in a (float) cast before passing the result to boxeUI.ShowSuccessText. Subtracting the float literal 1f already promotes each operand to float, whatever integer or float type the two fields are, so the casts add nothing. They only make a reader wonder whether integer division was a concern. The comment near the second site says it uses the same ratio as VerifyTap, so both copies should stay textually identical after cleanup.

I'm dropping the casts in both places and keeping the 1f literals, because those are what force float division. I'm not pulling the ratio into a shared helper, since that would grow a small cleanup into a refactor. The result is the same, so a test only needs to check that a given multiplier still yields the same percent from either path. For example, a multiplier of 1 should give 0 and a multiplier at the maximum should give 1.